The colour scheme test checks that picking "Blueprints" recolours the flowchart page, but it never covers the "Apply the scheme to all windows" option. With that option ticked, the main editor window should take the page colour too. Nothing guards that today, so a regression could go unnoticed.

The existing test opens the colour scheme dialog and finds lstColorScheme. It clicks the "Blueprints" row and presses btnOK. Then it asserts that Main.Program.Styles["Page"] and a pixel of Main.Program.Image match the Blueprints page FillColor. The dialog also has a chkApplyToAll option, and the test never touches it, so the path that spreads the scheme to the application's windows goes untested. I want to extend this test rather than write a new one, because the dialog setup and the expected page colour are already here.

Before pressing OK, I tick the box with the mouseDown helper on the CustomOption field. That is probably how a real user toggles it, rather than setting a property directly. After the dialog closes I assert two things. FormsApp.ApplySchemeToWindows must be true. FormsApp.EditorWindow.BackColor must equal the page colour, and I compare them with ToArgb, the same way the pixel check does.